The small private closure-state classes in BulkOperationExtensions2 have confusing field names. Each matcher class stores its expected source name in a field with an ordinal prefix (FirstExpectedName, SecondExpectedName, and so on), even though every class holds just one value and the ordinal means nothing inside it. The command logger holder uses a field called CommandLogger2, and the context factory binder elsewhere uses ContextFactory3. These numbered names make the code hard to read and review. The fields should have plain names that say what they hold. Behaviour must not change.

Right now each holder class, from ColumnMappingHolder through OutputColumnState, has one public string field and one predicate that compares mapping.SourceName to that field. The field name carries an ordinal ("First", "Second", … "Sixth") that repeats the method name's ordinal but tells the reader nothing, since each class holds only a single value. CommandLogger has a field named CommandLogger2, which is the same name as its class plus a digit. LogCommand reads it to call Logger.Log at Information level. The numbered suffixes look like leftovers from a naming clash and hide what the fields are for.

I'll use the same name, ExpectedName, in every matcher class. They are separate classes, so nothing clashes, and a shared name shows that they all work the same way. I'm leaving the class and method names alone (MatchesFirstSource and so on). Callers probably bind to those as delegates, and renaming them would spread the change further than a field cleanup needs. I could merge the six classes into one generic matcher, but that changes structure, not just names, and each call site would then need a check. For the logger I'm choosing DbCommandLogger, because it says the field is the Database.Command diagnostics logger and no longer repeats the class name.

These fields are public, so every place that sets them has to change too. The setup code that assigns commandLogger.CommandLogger2 and checks Logger != null and IsEnabled(LogLevel.Information) needs the new name, and ContextFactoryBinder.ContextFactory3 becomes ContextFactoryValue in the same pass. Callers that set the matcher fields still need a search and update. Tests should confirm that each matcher still matches on SourceName equality, and that logging is still attached only when the logger exists and Information is enabled.